When every read from the MePOS fails with an exception, for example when a USB link drops, a reply wait can spin without end instead of giving up at its timeout. The wait should end within its timeout so callers don't hang.

In the connection's reply loop, a read that throws is caught, logged to Console.Error, and the loop simply continues. Only the success path recomputes the retry flag against the elapsed time since t1, so a connection whose reads keep failing keeps looping and never reaches the timeout check. The smallest fix is to recompute retry in the catch block with the same comparison against defaultMaxTimeout before continuing. That way a failed read counts against the same budget as an empty one. I prefer this to rethrowing, which would change what callers see for a single transient read error.

For the test, I subclass the existing RecordingConnection so readFromMePOSRaw always throws an IOException. Then I run writeAndResponseRaw with a 500 ms timeout on a background task and assert that it finishes within a generous ten-second bound. That pins down termination without relying on tight timing. The test only checks that the wait ends, not what it returns.